In the preferences panel, moving the font-size track bar with the mouse wheel changes the slider but does nothing else. The chart font size of the active tab stays the same, and the percentage label does not update. Wheel scrolling should apply the new size and refresh the label, the same way dragging or the arrow keys already do.

Right now the track bar commits its value only through mouse and key handlers. There are MouseDown and MouseUp handlers that use the tsMouseDown flag. There is also a KeyUp handler, and its comment says arrow and page keys move the bar without mouse events, so the change is committed there. The mouse wheel fires none of those events. The Value changes, but ChartConfiguration.FontSize and infoFontSize never get updated.

I'll subscribe to ValueChanged and commit there. I'll guard it with `active && !tsMouseDown` so it doesn't fight the drag path, which presumably commits on MouseUp. The `active` check should keep any programmatic loading from writing back into the chart, while the designer's initial `Value = 10` assignment runs before ValueChanged is subscribed. I'm assuming the flag is set up that way and still need to confirm it. The commit is FontSize = Value / 10f, with the label showing Value * 10 followed by "%". That matches what I expect the other handlers compute, but I should verify it. Key presses will now commit twice, once in ValueChanged and again in KeyUp. That is redundant but harmless.

A test should scroll the wheel over the bar and check that the active tab's FontSize and the label both update. It should also check that while the mouse button is held, nothing commits through this path.